Frames that carry no security block but are longer than 36 characters get their last characters cut off, as if a security block were present. This corrupts or blanks the trailing fields of the response body. Any frame no longer than a full header plus body should keep its whole body.

`StripEnvelope` treats a frame as unsigned only when its length is at most `HeaderLength + SecurityLength`, which the comment gives as 36. Any longer frame loses its last 32 characters. A frame that holds a header and a complete or nearly complete body, with no security block, is well over 36 characters. It therefore gets a real part of its body cut away, and the fields at the end of the layout read wrong or blank. The cutoff is compared against the size of the wrong part of the envelope.

Parsing the tail to guess whether it is a security block would be fragile. The layout already defines the body size, so I'll compare against `HeaderLength + PriroNorResponseLayout.BodyLength` and leave the stripping path alone. I still need to check that `BodyLength` is reachable from here and matches the field layout, and I'll reword the comment to match. Tests should cover these cases:
- A frame of exactly header plus body length keeps everything after the header.
- A frame of 4 or fewer characters still gives an empty body.
- The 368-character case still gives `Substring(4, 332)`.